The layout code keeps the height in a variable called cx and the width in one called cy. This is the reverse of the usual convention, and a comment is needed to explain it every time it appears. It should be easy to read and safe to edit. The "width,height" size format written and read back must stay exactly as it is today.

When the code reads a layout element, it splits size into splitsize. It puts splitsize[1], the height, into cx and splitsize[0], the width, into cy. Then it sets CTL_CY from cx and CTL_CX from cy. The values land in the right properties, but only because two swaps cancel each other out. The writer uses the same inverted naming: it writes size as cy then cx, and optimalsize as cyOpt then cxOpt. A comment is all that explains this. Anyone who "fixes" one side alone breaks the round trip.

I am choosing to rename the variables, so cx holds CTL_CX (width) and cy holds CTL_CY (height). Keeping the swap and adding more comments would leave the trap in place. The reader, the writer for size and optimalsize, and the optimal-size fetch all need the same change. In the same pass I am replacing the magic flag bits 1 and 2 with the named OptimizeLayoutFlags values. A test should run a token with different width and height through write and then read. It should check that CTL_CX and CTL_CY come back unchanged and that the text stays "width,height".